The RequestTests suite contains a test, HardwareNameVersionAndDebugEntity, that writes the hardware name, the version and a debug handle at raw byte offsets inside a CqhValdaRenVision object. Those hard-coded offsets are fragile, so the test is unreliable. The wanted outcome is a RequestTests suite that keeps its dependable message-result checks and drops the fragile layout-based test.

HardwareNameVersionAndDebugEntity allocates a CqhValdaRenVision. It copies "ValdaRen" to byte offset 288 and "1.0" to offset 544, then reads both back through GetHardwareName and GetHardwareVersion. It also stores a GCHandle at offset 1160 and expects TerminateVisionDebug to set that slot to zero. Every check hangs on exact offsets inside a large native structure. If the layout is not exactly what the test assumes, the test writes to the wrong place and fails or corrupts memory. On top of that, the GCHandle it allocates is never freed when the teardown does not behave as expected.

I am removing the whole test rather than patching the offsets, because there is no stable way to reach these fields from the test side. With the test gone, System and System.Runtime.InteropServices are no longer used, so those usings go too. The SetMessageResult test stays as it is. Its offset 40 in a 44-byte buffer is small and self-contained. The socket tests get the same treatment: the offset-based checks of the socket credential strings and of GetReadBuffer come out.